The study slide screen no longer works against the current course models. Slides are requested from a server address even though each slide now carries its own HTML. The notes panel reads a field that slides no longer have. Next, prior, favourite, notes and close do nothing when tapped. The links table has no rows, and the loading-indicator frame code fails to compile. The screen should build, show each slide offline from its own content, and label the header with the slide's position, for example "3 of 12", rather than its name. Every button should respond.

Right now `ViewDidLoad` registers the "fromScript" listener on `_javascriptProvider.Localhost`, but nothing in `ViewDidLoad` creates that provider first. Then it sets up the pad UI and hides panels. Apart from the `TouchDown` highlight handlers, nothing wires the buttons' taps to `NextSlide`, `PriorSlide`, `ShowNotes` and the rest. So I'll build the provider from `webView` and this controller right before the listener is attached. After `InitPadUI` and `HideAll` I'll call a `WireButtons` step in the partial class, so the handlers are attached once the views exist. That step also fills `App.Selected.SlideOrder` from `_slides`.

When a slide is shown, the current code builds a URL from `Constants.HomeUrl`, the unit id, the file name and the query string, then calls `LoadRequest`. Slides now carry `Html`, so I'll load that string directly with the app bundle path as the base URL. That lets relative images and scripts resolve locally. I won't keep a server path or write files to disk first. I'll also call `UpdateSlide()` before loading, which is meant to sync state for the current slide. I still need to check that it exists on this controller and what it does. One edge I need to look at is `Html` being null: `LoadHtmlString` may not accept that, and the reference viewer guards the same case with `?? ""`.

The header has two changes. `lblSlide` currently shows `SlideName`. It should instead show the position as `_index + 1` of `_slides.Count`, because the index is zero-based. The unit loop keeps matching on `UnitId`, but I'll type it with `var`. With `CourseEngine.Core.Models.Enums` and `CourseEngine.Core.Helpers` gone, those namespaces are no longer needed. The helpers this file uses, `SlideV2Helper` and `CEColor`, live in the iOS namespace now. The notes panel reads `_slides[_index].Notes`, but the model property is now `Note`, so I'll switch to that.

There are two compile-level fixes. First, the `RectangleF` built from `indLoading.Frame` receives nfloat values, so each one needs an explicit `(float)` cast. Second, `LinksTableSource` only overrides `WillDisplay`, so the table has no rows. I'll add `RowsInSection`, returning `vc.Links?.Count ?? 0` so a slide with no links gives an empty table instead of a crash. I'll also add `GetCell`, which makes a default-style cell with `cellIdentifier` and puts the link name in its text label. `Links` is filled by `SlideV2Helper.GetLinks`, which already trims the names and drops empty ones. I need to confirm `vc.Links` is reachable from the nested class and that `cellIdentifier` is declared there.

Tests should pin down a few things. The slide label reads "1 of N" on the first slide and "N of N" after the go-to-end button. The notes text view shows `Note` for the current slide. Tapping next and prior moves `_index`. The links table reports zero rows when `Links` is null and one row per link otherwise. Loading a slide does not start a network request.